Every logging method in this file, in both the cnblockflag-guarded group and the vsblockflag-guarded group, takes its lock through a pointless second variable. It creates a lock object, copies it into another local inside the Monitor.Enter call, and then releases through that copy. The pattern is repeated about two dozen times. It makes these small methods harder to read and invites doubt about which object is actually locked. I want each method to lock and unlock the object it creates directly, with behaviour left exactly as it is today.

Each of these methods follows the same shape. It first checks its block flag, which is cnblockflag in the first group and vsblockflag in the second. It then allocates obj2 as a new object and declares obj3 without initialising it. It calls Monitor.Enter with the assignment expression obj3 = obj2, runs the body in a try, and calls Monitor.Exit(obj3) in the finally. Because obj3 only ever receives obj2's reference, the two names always point to the same instance. The extra local carries no information. It only forces the reader to follow an assignment buried inside a method argument to confirm that Enter and Exit match.

The fix is to drop obj3 everywhere. Each method then passes obj2 directly to both Monitor.Enter and Monitor.Exit. The bodies stay untouched. That covers the Log.Clear calls, the calls to WriteMsgFromSource, WriteToCajaNueva and WriteToDebug with Error or Information entry types, and the direct EventLog.WriteEntry calls with their event IDs and categories. The existing comments about category 6 versus 7 and the unchecked short cast also stay as they are.

I also considered rewriting each block as a lock statement. The compiler would then generate the enter, try and finally itself, and nobody could mismatch the object. That is tidier, but it is a larger rewrite of every method and slightly changes how the lock is taken. A plain substitution that keeps the explicit Enter, try and finally is easier to review as clearly behaviour-preserving. It also keeps the change uniform across both groups. A later pass can move to lock, or to a different lock object, if that is wanted.

On edge cases, nothing reassigns obj2 between Enter and Exit in any body, so releasing through obj2 is exactly equivalent to releasing through obj3. If Monitor.Enter itself throws, the try has not started and Exit is never reached, the same as before. The block-flag checks still wrap each method, so a blocked logger still does nothing.

This change does not alter which object is locked. Each call still locks a freshly allocated instance, so the locking semantics stay exactly as they are now. Whether that instance actually serialises concurrent callers needs a separate look and is out of scope here. I don't want this cleanup to look like it changes thread-safety in either direction. Nothing outside this file references these locals, so no other code needs to change. I should still check that each edited method compiles and has no leftover reference to obj3.

For testing, the meaningful check is that observable behaviour is unchanged. Calling each writer with its flag clear should still produce the same event log entry, with the same source, message, entry type, event ID 100, and category 6 or 7 as before. Calling it with the flag set should still write nothing. A test that throws inside a body should confirm the monitor is released, so a second call on the same thread does not misbehave. Existing tests for these writers, if any, should pass without modification.